The video upload code still depends on the module's own helpers and content-type enum, while item lookup and account helpers are moving into the shared manager layer (Sitecore.Ooyala.Manager). Until the upload flow uses that shared layer, there are two places resolving items by embed code, and they can drift apart. Upload start, progress, completion and failure should find the video item through the manager layer, matching the account by its API key and secret. Behaviour must stay the same: events for unknown embeds are ignored, and a cancel during upload still removes the remote video.

Right now the upload class imports Sitecore.Ooyala.Helpers. In its progress, progress-changed and failure handlers it calls ItemHelper.GetItemByEmbedCode with the provider's Account, the embed code and Enum.ContentType.Video. Each handler returns early when no item comes back. In the upload path it calls MediaContentManager.EditMediaItem(videoItem, video, true) before the second cancel check. That way a cancel that arrives mid-upload finds the embed code on the item and can remove the remote video. The module-level ItemHelper is turning into a thin subclass of Manager.Helpers.ItemHelper that only keeps item creation. So the account-based embed lookup has to come from the manager helper, which matches the account item whose "Api Key" and "Api Secret" fields equal the Account's credentials.

I will switch the import to Sitecore.Ooyala.Manager.Helpers, add Sitecore.Ooyala.Manager, and qualify the enum as Manager.Enums.ContentType.Video. I write it qualified rather than adding a using for the enum namespace. Sitecore.Ooyala.Enum still exists, and other files still import it, so a bare ContentType could end up ambiguous. EditMediaItem's signature in the manager layer takes a fourth argument. I pass null, which I expect keeps today's behaviour. I still need to confirm what that parameter means, and that null is a valid "no extra context" value there.

Edge cases: a callback whose credentials match no account item should get null and return quietly. The same goes for an account with no media content, or an embed that is not yet written to any item. Other callers of the old helper namespace need the same import switch. Tests should check three things. First, progress and failure events resolve the right item by credentials and embed code. Second, an unmatched account or embed is ignored. Third, the embed code is still written before the post-upload cancel check, so a cancel removes both the remote video and the local item.